The tutorial overview code clutters its callout instantiation with a redundant (Object) cast on the result of Resources.Load. The same kind of needless numeric casts turns up in nearby tutorial code. The goal is cleaner, more readable calls that behave exactly the same, so the tutorial scripts are easier to maintain.

When TutorialRedoOverview sets up its two callouts, it loads the "TutorialCallout" prefab, casts the loaded value to Object, then uses `as GameObject`, and passes the result to Object.Instantiate. Resources.Load probably already returns an Object, so the extra cast does nothing. It only makes an already long expression harder to read. I plan to drop the (Object) cast in both the redoButtonCallout and pullBarCallout lines and leave the `as GameObject`, the (GameObject) cast on Instantiate's result, and the GetComponent call as they are. Once `as GameObject` has been applied, the argument type is the same, so the same Instantiate overload is chosen and nothing changes at runtime.

The same cleanup fits nearby tutorial chapter code. It removes a (float) cast on attempts before sendEvent and writes 250f instead of (float)250 in the gem trigger. I should check that sendEvent still resolves to the same overload when attempts isn't cast. No new test is needed. The tutorial should still show both callouts exactly as before.